The Facebook account-conflict popup builds its two progress strings in local variables named s1 and s2, which say nothing about what they hold. A reader has to trace each one to the label it feeds to work out that one is the play-time text and the other the league/tournament score text. The names should describe the content, with the popup's output left exactly as it is.

Today the popup builds two strings and passes them to progressDescriptionLabel. The first, s1, wraps the incremented ascends count in white colour tags and goes to "popup_accountLink_playTime". The second, s2, holds the league title from LocalizationManager, a comma, "Tournament " and the tournament number, also in colour tags, and goes to "popup_accountLink_Score". The generic names hide this. The same kind of tidy-up is going on elsewhere in the codebase (a/b, text/text2, value1), so I'll follow that pattern and name these after the localization keys they fill: playTime and score. I'm not restructuring anything. Switching to string.Format or an interpolated string would be tempting, but it would mix a behaviour-sensitive rewrite into a pure rename.

Nothing else changes. The pre-increment of ascends, the league formula (level - 1) / 50 + 1, the tournament formula ((level - 1) / 5) % 10 + 1, and the existing comments all stay as they are. The variables are locals, so nothing outside this method can depend on their names. There is no new behaviour to test. Any existing check on the popup text, such as level 57 showing league 2, Tournament 2, and ascends 0 showing as 1, should still pass unchanged. The job is to compile it and confirm every use of s1 and s2 was renamed.